When a scrolled form is scrolled sideways and the user presses Page Up or Page Down, the view jumps to the wrong horizontal position. Paging should move the view only vertically, by the usual step, and keep the current horizontal scroll. This affects every form with this paging handling.

The Page Up and Page Down handler builds a new AutoScrollPosition. It negates the Y it reads back, then adds or subtracts 50 before setting it. That works because the getter reports negative offsets and the setter takes positive ones. The X value goes back unnegated, though. Once the form has been scrolled right, X reads back negative, so the setter receives a negative number and the horizontal scroll snaps away from where the user left it. The comment already explains the sign rule, but only for Y. The fix is to negate X the same way, so both axes keep the read-negative, write-positive rule.

The same handler is copied into many forms, and each copy has the same mistake. Every copy needs the identical fix, including variants that use this, base or the fully qualified Point type. A test should scroll the form horizontally, send PageDown and then PageUp, and check that the horizontal offset stays the same while the vertical offset moves by 50. It should also cover the unscrolled case, where X is zero.